Tween components (dfTweenFloat, dfTweenVector2) are built in two places with the same steps written out twice: once when SceneKit fills missing scene references, and once in the Scenes helper that scene code calls directly. The steps are: make a sprite control, hide it, and put the tween on it. The two copies already differ, since one makes the sprite through Add and the other through Control. I want both paths to build a tween host the same way, from one place, so they cannot drift apart. I also want to drop the unused parameter that Fill passes down on every call.

When SceneKit's reference filler needs a dfTweenFloat or dfTweenVector2, it creates a dfSprite under the owner with Add<dfSprite>, sets IsVisible to false and adds the tween component to that sprite's GameObject. Scenes.Tween<T> does the same thing by hand, but it gets its sprite from SceneKit.Control<dfSprite>. I still need to check whether Control and Add differ in what they set up on the new control. If they do, routing Scenes through Add changes its output slightly, and that is the one behavioural point to confirm.

I plan to move the three steps into one public static method on SceneKit. It takes the component type, a name and a parent Transform and returns a Component. The reference filler calls it with owner.transform, and Scenes.Tween<T> casts the result to T. I take a Type rather than making the method generic because the filler only has a runtime Type in hand. A generic method would force reflection there, while a cast on the Scenes side costs nothing. I keep the comment about the hidden control, since that comment explains why IsVisible is false.

Separately, Fill takes an owner Component that it only hands on to its own recursive calls, as far as I can tell. So I drop the parameter, and the entry call changes from Fill(c, c, go) to Fill(c, go). Before removing it I should confirm nothing in the middle of Fill reads owner. A test should check two things. A scene object with an unset dfTweenFloat field ends up with a new hidden dfSprite child carrying that tween. Scenes.Tween<T> returns a component of type T on a hidden sprite under the given parent.